The LAN port settings page misbehaves when a number box holds text that is not a number. If a user clears the "my port", timeout, retry or send-wait box, or types letters or a minus sign, and then saves, the page does not recover. Text that is too long is already put back to the last good value, and these inputs should be handled the same way. Each bad box should return to its remembered value and the save should finish, so one careless keystroke cannot break the dialog.

In the `Set...Value` helpers the only guard is a length test on the box's `Text`: at most 5 characters for `udMyPort` and at most 3 for `udTimeout`, `udRetry` and `udTxWait`. Inside that guard the text goes straight to `Convert.ToUInt64` or `Convert.ToUInt32`. Those calls throw when the text is empty or not digits, and they overflow on a negative value like "-1". Empty and junk text is short, so it passes the length test and reaches the conversion. That can happen because a user can type directly into the `NumericUpDown` edit field, and the text is not validated before `DoDataExchange(true)` runs.

The `else` branch of `SetMyPortValue` already restores `decMyPortOldVal` into both `Text` and `Value`. The cleanest fix is to send unparsable text into that same branch. I will add `ulong.TryParse` or `uint.TryParse` to the `if` condition after the length test. Because `&&` short-circuits, the parse only runs on text that is short enough. The parsed variable has to be declared before the `if`, since the parse writes it through an `out` argument, and the inner `Convert` call goes away. I prefer this to wrapping the conversion in try/catch. It reuses the existing revert path, avoids exceptions for normal user input, and leaves the save-only range checks inside the block unchanged. Unsigned parsing rejects "-1" on its own. The comment on the `else` branch should now say that non-numeric text is reverted too. For the other three helpers I still need to confirm that their `else` branches revert the same way.

A test should open the LAN GUI and put "", "ab", "-1" and "" into the inner `TextBox` of each of the four up-downs. It should then call `DoDataExchange(true)` and compare the whole property summary. That shows the save completes and each value falls back to its remembered setting and is not taken from the typed text.